When a scene with no scene controller loads, such as the main menu after play, the overseer still tries to choose a mission and to deactivate the missions it did not choose. That throws an exception. Such scenes should just be reported as not set up, with no mission chosen and no error.

In `ChooseMissionForThisAlphaBuildLevel`, the overseer clears `currentMissionPlaying` and then reads `SceneControllerScript.sceneControllerScript.AllMissionsInScene.Length` without checking the static reference. `DeactivateUnchosenMissionsInScene` loops over the same array. In a scene like the main menu there is no scene controller, so that static is probably null and both methods throw. The comment I'm adding says `OverSeerSceneStartupMethods` already reports the missing controller, so I don't want a second log here. Each method should just return early when the reference is null. In the chooser, the null check goes after `currentMissionPlaying` is set to null, so no stale mission stays behind.

I'd rather guard both methods than only the caller. That keeps each one safe however it gets called. A test should load the menu-style scene and check two things: the "no scene controller" report appears, and no exception shows up in the output.